Three bomb behaviours are wrong. A proximity bomb goes off when an enemy touches it only while the robot is inside its blast radius. It should be the other way round, so the player is not caught in their own blast. A tank that can disarm a proximity bomb sets it off, but that should cost the bomb without a blast. An EM bomb set off by another bomb's blast leaves its enemies frozen for good. A tile where a bomb has gone off stops counting a fresh bomb placed there as live, so enemies walk straight into it.

In MotionDetectBomb's update loop over myBoard.enemies, a blast happens in two cases. One is an enemy within half a tile whose canDisarm accepts the bomb's type; that sets exploded and breaks. The other is any enemy within this.radius while InRange(myBoard.bot, damageRadius) holds. That second condition is inverted. The bomb fires only when the robot would be hit, which is the opposite of what a player-laid trap should do, and the class summary documents that wrong rule. I am negating the bot check and rewriting the summary to match.

The disarm case is the subtler one. Setting exploded and breaking out of the loop means whatever follows the loop probably treats it as a real detonation, damaging enemies in range and crediting killedByProx. I want a disarm to spend the bomb with no blast. So on that branch I set exploded, call AI.NotifyBombBlow() so the steering logic still learns the bomb is gone, and return straight away, skipping the damage path. I have to check that nothing needed for a spent bomb runs after the loop. The else branch can still set exploded without breaking, and that behaves like a break, so I keep it and update the comment.

For the EM bomb, release probably happens only on the timer expiry path, under the else branch that counts timer down. When a chain sets it off, exploded becomes true before the timer runs out, the bomb is destroyed, and enemies keep StoppedByEM forever. Putting the release in the exploded branch, just after Destroyed is set, covers every way the bomb can end: each enemy in b.enemies within radius gets StoppedByEM cleared. Releasing on destruction is better than patching the chain code, because that would leave other triggers uncovered.

HasLiveBomb on a tile returns the result for the first Bomb it finds in objs. If rubble from an exploded bomb comes before a fresh bomb, it answers false. Enemies steering around live bombs then ignore the new one. It should return true if any bomb is unexploded and false only after checking them all.

Tests should pin each of these. A proximity bomb with the robot away still kills an enemy that walks onto it and counts it in killedByProx. A Boss that can disarm MotionDetectBomb sets the bomb off while a plain enemy right beside it survives, with killedByProx at zero. An enemy held by an EM bomb is released, and not destroyed, when a CountdownBomb one tile over chains it within TIMER_FRAMES + 2 updates. A tile where a countdown bomb has already exploded reports HasLiveBomb true once a new proximity bomb is added. The comment in EnemiesSteerAroundLiveBombs also needs to describe the new trigger rule.